The printer port settings panel code uses throwaway local names like "s" and "name" for values that mean quite different things: the selected port type, the result message of a connection test, and a model name that has been normalized. Anyone reading ShowPortPanel, GetCurrentPortSettings, ConnectTest or the connect-test button handler has to trace each variable back to learn what it holds. Please give these locals names that say what they hold. No behaviour should change.

In this panel class, the string "s" stands for the value of GetCurrentPortType() in ShowPortPanel and GetCurrentPortSettings. ShowPortPanel compares it with CPortType_COM, CPortType_USB and CPortType_TCPIP to show the matching panel. GetCurrentPortSettings uses it to decide which kind of settings to build. In btnConnectTest_Click, the same name "s" holds the message that ConnectTest returns, and that message goes to MessageBox.Show. In ConnectTest, "name" holds the output of GlobalCmnDalnerixVar.ModelName2ModelName(GetCurrentPrinterType()), which is then passed to GlobalCmnVar.ContainsBritetoName. The problem is readability only. One short name covers two unrelated meanings, and "name" hides the fact that this is a mapped, base model name rather than the raw printer type.

I am renaming locals only: "s" becomes portType in the two port methods and result in the click handler, and "name" becomes basName. A wider change is tempting, such as turning the repeated port-type comparisons into a switch or caching the port type in a field. I am not doing that because it would alter control flow in a change that is meant to be behaviour-neutral. Each local is used only inside its own method, so nothing outside these methods should need to change. Still, I want the build to confirm that none of the new names collides with an existing field or member in the class.

No new test is needed to pin down new behaviour. Existing checks should still show the same outcomes as before. The matching panel should appear for each port type. TCP/IP and USB settings should still be built from the text boxes, and the connect test should still show the same success or failure text.